The bindable AutomationLabel copies every new bound AutomationId value onto the element's own AutomationId. Xamarin.Forms allows AutomationId to be set only once, so a later binding change probably throws. The label should take the first value and not fail on later updates.

Right now OnAutomationIdChanged casts the bindable to a Label, then to Element, and assigns newValue as string to AutomationId on every property change. In Xamarin.Forms, Element.AutomationId can be set only once; a second assignment probably throws. So when the binding context changes, or a value is reassigned, the label breaks at runtime. The fix is to assign only while the element's AutomationId is still null and ignore later values. I considered catching the exception, but checking first is clearer. Tracking a private flag would not do the same job as a null check.

For edge cases: if the first value is null, nothing is set, and a later non-null value can still be applied. Later changes are silently dropped, so I'm updating the summary comment to say only the first value is copied. A test should bind the property, change it twice, and check that no exception is thrown and the first value stays.